Several methods in the cloud backup schedule code store a value in a local variable and then return that variable on the next line. The scenario builder and the schedule label formatter both do this. These temporaries make the code noisier than it needs to be. Return the values directly, and keep every result and label exactly as it is today.

The schedule label method builds hourRepr and complement. It then formats IDS_BACK_059 into a local string res and returns res on the next line. ConstructScenarios does the same thing with a List<Scenario> named result. It holds five scenarios, and only Action 1 starts checked. Neither local is read anywhere else. They add nothing, so the fix is to return the expressions directly. I am not reworking the format call or the list contents. The comments about action numbers matching InitScenar and the default checked entry stay where they are. The labels also stay as they are, including "And no Selected Data" with a lowercase n here; another class spells it differently and I am not touching that.

The same pattern shows up next to this code. The user account view model has its own ConstructScenarios and the min/max getters. The main view model has its scenario constructor and the temporary scen local. I am cleaning those up at the same time so the classes stay consistent. No behaviour changes. If there is a test, it only needs to check that the formatted hour string and the scenario list, meaning order, Action values, Checked flags and labels, are the same as before.